Submitting a transfer ticket should lead the user to choose the signing employee and then sign on a signature page, in both express and normal mode. Today the employee picker is opened with listing types that probably do not give that sign-off flow, so transfers cannot be signed.

Once the certification check passes, the page opens EmployeeSearchSelectionPage. It passes CheckInSignatureSelection when _isExpress is set and TransferTicketSignatureSelection otherwise. The picker chooses its outcome from the listing type. Sign-off types go to a SignaturePage. ClockInSelection, and now TicketSelection, raise SelectedEmployee and close the modal. So a wrong type sends the user down the wrong branch. The check-in type is probably meant for check-in, not transfers, and TransferTicketSignatureSelection probably does not match the enum's current members, so I need to check them. I will pass EmployeeListingType.Express and TransferSignatureSelection instead. I prefer that to teaching the picker the old names, because the picker already branches on the enum.

I still need to confirm that both new values reach the SignaturePage branch. The test should run a ticket in express mode (TransferTicketPage(true)), moving the grinder from North to South Job Site, signed by Bea. It should pick her from the employee list, reach the SignaturePage, tap Done, and then check that the grinder's holder is the south site.